In the browser status-text handler, the local delegate that writes expanded URLs into link titles is called `func`. That name says nothing about its purpose, so the handler is hard to follow, especially where the delegate is invoked from inside the asynchronous callback. Give it a descriptive name and leave behavior unchanged.

In webBrowser_Browser_StatusTextChange, a delegate of type DlgVoid<String, String> is assigned to a local named `func`. The comment above it says what it does. When the previous and new URLs differ, it walks the links in _IE.Document.Links and sets the title of each link whose text is the short URL to the expanded URL. It is invoked in two places. One is the synchronous branch, after the URL is unescaped. The other is inside the SmartBeginInvoke callback, after _Client.ExpandShortUrl returns. At the two call sites, `func(txt, url)` and `func(txt, getUrl)` force a reader to scroll back to the definition to know what happens.

I'll rename it to setLinkTitles, which names its effect, and update both call sites. I'm keeping it as an inline delegate rather than promoting it to a method, because it captures nothing unusual and the rename is the smallest change that fixes readability. Nothing else references the local, so no other code changes. Behavior is identical, so existing tests, if any, should pass unchanged.